Notification names are scattered across several catch-all holders: MsgConst, Config and ApplicationFacade. Each view references them differently, so finding who sends or listens for a given notice is hard. Notice names should be grouped by feature area and used the same way everywhere, starting with the rank window.

Right now the rank window mediator subscribes to MsgConst.MV_GET_RANK_SUCC and MsgConst.MV_BEGIN_PLAY_SUCC. It lists them in _noticeList and switches on them in NotifyHandler. I'm moving notice names into per-feature holders. Rank notices go under RankNote, which RankModel uses when it broadcasts after a successful rank fetch. Battle notices go under BattleNote, which the game-over popups and the game view also switch to. This mediator has to follow, or it would listen on names no one sends. I'm not keeping aliases in MsgConst, because two spellings for one notice would defeat the grouping.

The switch cases must match the list entries exactly. The string values behind the new names must equal what the senders emit, probably "mv_get_rank_succ" for the rank one. That still needs a check. A test should confirm that opening the rank window receives the rank-success notice from RankModel and that joining a battle still calls onJoinBattleSucc.